When hashing is cancelled, the count of finished files is off by one. The file that was in progress is counted as done, so the progress figure can be too high. In other cases the "hashing interrupted" log line can be too low. Both should report the files actually hashed.

In the hashing loop of FileHashService, I infer that FilesCompleted is raised before a file is processed. The warning's old "FilesCompleted - 1" argument fits that. If cancellation lands mid-file, through either the IsCancellationRequested check after computing or an OperationCanceledException, the loop breaks with the half-done file still counted. So the exposed FilesCompleted, which probably drives progress display, stays one too high. The log fudges over this by subtracting 1. That same subtraction undercounts when the token is set only after the last file has fully completed.

I'd rather correct the counter at the two points where an unfinished file is abandoned. Then FilesCompleted itself is true and the warning can pass it unchanged. Patching only the message would leave the property wrong. I still need to check whether any other early break or earlier cancellation check skips the increment, so that I don't decrement twice. A test should cancel mid-file, and separately right after the final file, and assert that FilesCompleted and the logged count equal the files whose DateModified was recorded.